The login-to-scan UI test assumes nothing is paired, so after logging in it waits for the location prompt. When a device is already paired, the app opens the paired-devices list instead and the test fails. It should pass in both starting states.

Today the test logs in as admin@example.com and then calls Open<EnableLocationViewModel> with a 15000 timeout. This relies on the app starting a scan on its own, which it only does when nothing is paired. If a pairing is left over from an earlier run or set up by the environment, the app shows PairedDevicesPageViewModel instead. The wait for EnableLocationViewModel then times out, even though the app is behaving correctly.

I'll handle both paths without a long blind wait. First I wait up to 8000 for the shown page's BindingContext to be EnableLocationViewModel, checking it through AppHarness.Shown(). If it doesn't appear, I tap DiscoverCommand on the current PairedDevicesPageViewModel, the same thing a user does by tapping Add. After that, Open<EnableLocationViewModel> uses its default timeout. I chose this over clearing pairings beforehand because it also covers the flow a real user follows when devices are already paired.

I should check that the default timeout of Open is long enough. I also need to confirm that ViewModel<PairedDevicesPageViewModel>() fails with a clear message if neither page is showing. The later assertion that the scan finds "23-COACH-7" stays the same.